When the app is asked to download a text file from a URL (request 96) and the download fails, for example because the file is gone from the server, the failure escapes the download helper instead of producing an empty result. The caller should get an empty path back so it can report failure cleanly, while successful downloads keep working. The HTTP helpers in the same class also create clients and responses that are never released.

DownloadData creates an HttpClient, blocks on GetStringAsync with .Result, saves the text through NativeHelper.SaveText and returns the path. Its only catch is for System.Reflection.AmbiguousMatchException, which has nothing to do with networking. A missing file makes GetStringAsync fault, and because of .Result that surfaces as an AggregateException, so it passes straight through. Saving can fail too, and that would also escape. The doc comment even admits that network failures propagate, and that contract is what I want to change.

I could catch only AggregateException or HttpRequestException, but that would still let errors from SaveText through. The helper already signals failure with string.Empty, so I'll catch Exception and update the summary to say "" is returned on any failure. While I'm here, the clients are never disposed. The image helper, this helper and the POST helper each create a fresh HttpClient per call. A shared static client would be a larger change to how these helpers behave, so I'll keep one client per call and dispose it, and dispose the POST response as well. In the POST helper I'll give the client a handler that turns on GZip/Deflate automatic decompression when isGzip is set. I still need to check how the rest of that method uses isGzip, so the stream isn't decompressed twice.

The test for request 96 should send the same good request twice and then a request for a missing file. It should check that the answers' URL values are the saved path, the saved path again, and then "". It should also confirm the saved file still holds its text.